While the new-player guide is running, a tap that lands off the highlighted spot is supposed to be swallowed by the guide's mask. The tests never check this. A tap that leaks through to a real button, such as Settings, would pull the player out of the guide, so the blocking needs coverage.

The guide test already walks every step. At each step it checks that `mask.IsRaycastLocationValid` holds at the spot's corner, and for GuideType 2 that the hand sits near the target. Then it performs the step's action and asserts the step advanced. Nothing confirms the other half of the mask's job, which is that touches elsewhere are eaten. I'll pick step 4 and tap `MainPanel/m_BtnSetting` there. After the tap, the step should still be 4 and `SettingPanel` should not be open. I'm choosing one step rather than every step because the Settings button is known to sit on MainPanel and to be off the spot at step 4. At other steps the button might be hidden or be the target itself.

Once the mask genuinely blocks touches, any other test that taps MainPanel buttons while a guide is active will break. The main-scene settings test is one of them. It should end the guide first through `GuideDataMgr.OnGuideFinishFNotify`, the way the game does. Other tests that tap MainPanel buttons probably also need a look.